The frame-prescaler wrapper no longer builds against the reworked native interface layer. Trigger commands are now typed enum members under new names, and the shared types (including the u32 range struct) are members of a static class, not a namespace. The wrapper still uses the old IS_TRIGGER_PRESCALER_* constants and the old import. It needs to compile again and keep its behaviour: setting and getting the frame prescaler, querying its range, default and support, with zeroed outputs on failure. The line-prescaler, burst-size and level-controlled wrappers need the same treatment.

Right now the frame-prescaler wrapper calls Trigger.Func with m_CameraHandle, a command, a pointer to a local value and that value's Marshal.SizeOf size. It takes the command from old constants such as Trigger.Command.IS_TRIGGER_PRESCALER_SET_FRAME, IS_TRIGGER_PRESCALER_GET_FRAME, IS_TRIGGER_PRESCALER_GET_FRAME_RANGE and IS_TRIGGER_PRESCALER_GET_FRAME_SUPPORTED, and assigns each straight to a uint. It also imports uEye.Interface.Types as a namespace to reach RANGE_OF_VALUES_U32. Each of these assumptions breaks in the reworked interface layer.

There are three causes. First, Types is now a static class, so a plain using directive no longer pulls in its nested types. I switch to a using static import, which brings RANGE_OF_VALUES_U32 back into scope without qualifying every use. Second, the commands are now enum members with IS_TRIGGER_CMD_* names, for example IS_TRIGGER_CMD_SET_FRAME_PRESCALER and IS_TRIGGER_CMD_GET_FRAME_PRESCALER_RANGE. An enum does not convert to uint implicitly, so each assignment needs an explicit (uint) cast. Third, the bare name Trigger inside namespace uEye probably resolves to something other than the interface class, such as a wrapper type in the uEye namespace, since namespace members win over using-imported ones. So I qualify every call as Interface.Trigger.Func and Interface.Trigger.Command.

I could add an alias directive for the interface Trigger class. I could also change the local command variables to the enum type and cast at the call. The alias hides which Trigger is meant, and the neighbouring wrappers are getting the same explicit Interface. prefix, so I stay consistent with them. I keep uint locals with a cast at the assignment. That leaves the Func call signature and the pointer and size arguments exactly as they are, so the marshalling stays the same: the address of count or u32Count, and SizeOf of the same local.

I have to get the new names right. The old suffix order (PRESCALER_GET_FRAME_RANGE) becomes CMD_GET_FRAME_PRESCALER_RANGE, and swapping the frame and line variants would silently talk to the wrong feature. Behaviour on failure must stay as it is. The range getter still zeroes u32Inc, u32Max and u32Min before the call and only fills them on Status.Success. The default getter still yields 0 when the status is not success. The support query keeps its existing post-processing. The same rework goes into the line-prescaler and burst-size wrappers. Burst support maps to IS_TRIGGER_CMD_GET_BURST_SIZE_SUPPORTED, not a literal rename of the old name. The level-controlled input wrapper needs DeviceFeature qualified as Interface.DeviceFeature and its supported-features command cast to uint. Other files that import uEye.Interface.Types or use bare Trigger or DeviceFeature probably need a look too.

The first check is that the project compiles. After that, a test should pin down that each wrapper method sends the intended command value, so mistakes in the frame and line mapping show up. It should also confirm that the parameter size is still four bytes for the uint calls and the struct size for the range calls. Finally, it should confirm that failed range and default queries still return zeros.